On the UN2000E edit page, a record with an unparseable Internal value, or with an empty or very short OverPaidAmount, currently ends up with both the Overpaid and Underpaid amount boxes left blank. The error is silently swallowed. A bad flag should just leave the Internal box unchecked, and short amount values should still be shown, so users see the amounts that are actually stored.

In the populate block, everything after the error comments sits inside a try whose catch swallows failures. Convert.ToBoolean on dv[0]["Internal"] throws for anything that isn't a boolean string, including an empty one. When it throws, both amount assignments are skipped. The amounts are trimmed by their last two characters with Substring(0, Length - 2). That throws when the string is shorter than two characters, so an empty OverPaidAmount also wipes out UnderPaidAmount. One bad field hides unrelated ones.

I'll keep the surrounding try/catch as a backstop rather than splitting it into several try blocks. I'll remove the two throwing spots directly. For the flag I'll use bool.TryParse and only set cb_Internal.Checked when it succeeds, so it stays at its default, probably unchecked. Each amount will be trimmed only when its length is at least 2; otherwise the raw value is shown as is. I'll update the comments to match. Tests should cover an Internal value of "abc" or empty with both amounts still displayed, "12.5000" showing as "12.50", an empty or one-character amount shown unchanged, and "True" still checking the box.